When a player drags to scroll the Store list, or to flip a flip view, and the drag starts on an image button such as a store tile, nothing scrolls. The button has captured the pointer and keeps it until release. A drag that begins on a button should move the view underneath it and should buy or trigger nothing. A plain tap on the button must still work.

Right now ImageButton captures the pointer when the press begins. From then on it only tracks whether the pointer is still inside, by calling HitTest on each move. While it holds the capture, the scroll view or flip view beneath never receives the moves, so scrolling from a tile fails. Moving off the button already cancels the tap, but the button keeps the pointer, so that does not help the scroll. The fix is to record where the press started, using e.GetPosition(this). On each move, if the pointer has travelled more than a small jitter threshold (5 pixels) on either axis, I end the press, release the pointer and return false. The view beneath can then take the drag over. A per-axis check is enough here and is cheaper than a distance check. A 5-pixel allowance still tolerates the usual finger wobble during a real tap.

The long-press timer should stop once EndPress runs. That is worth a quick check. The same rule belongs in TapGestureRecognizer, which other tappable views use, so both behave alike. Tests should pin down three things. A press moved 10 pixels and then released gives no tap. A plain tap still taps. Drags that start on Store tiles scroll the list without opening any purchase.